A method in SystemHelper measures network traffic by sampling interface statistics, waiting, and sampling again. It wraps its background lambda in a redundant explicit delegate cast, which adds noise. The goal is simpler, readable code with identical behaviour and the same (sent, received) results.

Right now the method reads IPv4 statistics from the network interface and stores the sent and received byte counts. It then awaits Task.Run, passing a lambda that the code casts to Func<(long, long)> before handing it over. Inside, it sleeps, reads the statistics again and returns the two deltas. The cast is clutter. The lambda returns a tuple of two longs, so the compiler can pick the Task.Run overload for a function returning a value without the cast. I'm removing the cast and the extra parenthesis that closes it, and leaving everything else alone. That includes the sleep, the order of the tuple, and the (0, 0) fallback.

There is a risk with overload resolution. Task.Run also has an overload for functions that return a Task, and tuple element types could in principle be inferred differently. The tuple here is built from long minus long, though, so it stays (long, long) and matches the method's return type. If this compiles, nothing has changed in behaviour. A test, if one exists, only needs to check that the method still returns the sent and received deltas in that order.